Starting a new matrix game after an earlier one leaves stale state behind. If a later game uses a larger board, such as the 7x6 board an even calendar day gives, the shuffle prop can misbehave on it. The bottom padding of the letter container can also creep upward across restarts when its original value was zero. Letters that fade out after a word is accepted are not reliably returned to the letter pool. Every game should start clean. Shuffle should work on any board size, the layout should stay put across restarts, and faded letters should always be recycled.

The reset path in StartGame already nulls mMap and mShuffledIndices and clears the pool and touch list, but it leaves mMap2 alone. If mMap2 is sized and allocated lazily, which is probably the case, a game that follows a smaller one keeps the old dimensions. A 7x6 board would then shuffle into a map too small for it. Nulling mMap2 next to mMap fixes that, in the same place as the other resets.

The padding capture uses 0 as its "not captured yet" marker. When the container's original offsetMin.y really is 0, the check passes again on the second StartGame. That call then reads back the value the first call wrote, which already includes offset/2, so the offsets pile up. That is the exact outcome the comment says the capture is there to prevent. I'll start the field at float.NaN and test it with float.IsNaN, so the first real value counts no matter what it is. The comment should then say "first call" instead of "while it is still 0". I'm not resetting the field in StartGame, because keeping the first value across games is the whole point.

For recycling, when a word is accepted the letters are marked as fading and their map cells are nulled. The later pass then walks mTouchingLetters, pools whatever is still Fading, and clears that list. mTouchingLetters also holds the live drag selection, and ClearTouchingLetters and a new drag probably change it before the pass runs. In that case faded letters would be skipped and never pooled, while the clear would drop touches that have nothing to do with the fade. I'll keep a separate mFadedLetters list. Letters go into it at the moment their cell is cleared, the pass iterates it and clears only it, and StartGame clears it along with the others. I'm keeping the state check so that a letter that somehow left Fading is not pooled.

A test should play one game, then choose an even day from the calendar so the next game gets the 7x6 board. After that it should use shuffle and check that the coins drop by the prop's cost and that the bottom-right cell, Letter(6, 5), is still filled. Ideally another check would restart twice and confirm the container offset does not change.